Several test classes each hand-roll the same player flow: boot, get to world select, dismiss the daily reward if it appears, pick world 1, pick a level and press play. They also each look up `Main` and the play screen themselves. The copies have drifted apart and are brittle. Tests should share one way of reaching world select and starting a level, so the flow stays consistent everywhere and only needs fixing in one place.

Right now `ServicesTests` keeps its own static `main` lookup through `Object.FindObjectOfType<Main>()`, which is why it imports `Assets.Code.Init`. It also spells out the navigation as a click sequence: "start", "close", "Drasator World 1", "Level 1", "playButton". That sequence hard-codes the "close" click, so it only works when the daily reward is actually on screen. `ResultTests` and `RaceTests` carry their own near-copies of the same flow. `RaceTests` even digs into `WorldButton` texts to find world 1.

I'm moving `toWorldSelect`, `play(int)`, `main` and `ps` into the shared `GameTest` base. `toWorldSelect` closes the daily reward only if the screen reports "Daily Rewards". That covers the first session and later ones alike. In `ServicesTests` I drop the local `main` and the `Init` using.

The interstitial test boots with `drasator|sessions` set to 2. It now goes through `toWorldSelect` and `play(1)` instead of assuming the reward shows. The audio test still clicks "start" and "close" explicitly, because it boots fresh and keeps its first-session expectations, then calls `play(1)`.

The existing assertions still pin the behaviour: the "Level Finished" screen, the interstitial log line, the engine audio state, and that `errors` is empty.